Modal messages break when a title, subtitle or message contains a backslash, a line break or another character that is special inside a JavaScript string. The text is placed raw into the modal's script, so such input can stop the script from running. Every modal helper should show any text reliably.

Today each modal helper turns line breaks in mensagem into "<br>" and swaps apostrophes for double quotes. It then formats titulo, subtitulo and mensagem straight into a template that is registered as a startup script. Titulo and subtitulo are not touched at all. A backslash or control character in any of the three can still break the single-quoted JavaScript string. I'll wrap all three arguments in HttpUtility.JavaScriptStringEncode inside every string.Format call that builds the script, and add the System.Web using.

Side effect: the encoder also escapes angle brackets. The "<br>" that already sits inside mensagem therefore reaches the page as \u003cbr\u003e in the script text. The SIVPP test checks the raw response after clicking startHiddenButton, so its expected fragment "a alteração foi desfeita. <br> <br>Detalhes: <br>" must now use the escaped form. I'll add a short comment there so the odd escapes read as intended.